The app's theme option that tracks Windows' light/dark app setting is called "Default" in code. That name says nothing about what the option does, and it invites mistakes wherever the theme is resolved or compared. The shared theme enum now calls this option "Automatic", and the view model has to follow the new name. It also has to keep applying the saved setting correctly when Windows switches themes. While in this area, navigation logging should report exactly the menu item that was activated. The full-screen-app check should use the project's own Windows helper.

Right now the theme routine takes `requested` from the explicit argument or from `CachedSettings.Theme`. On a system theme change, it returns early unless `requested` is `UITheme.Default`. When the value is `Default`, it resolves Light or Dark through `WindowsUsesLightTheme()`. The enum member is now `Automatic` (the general settings page already builds its entry with `Ipc.Protos.SSApp.UITheme.Automatic`), so both comparisons and the `AppliedTheme` doc comment must use the new name. The cached setting's `Theme` is probably not the same enum type as the `UITheme` used in this file. Instead of relying on `var` and an implicit match, I'm declaring `requested` as `UITheme` and converting through `(int)`. That depends on the two enums having the same numeric values, so it's worth checking that and adding a test for it. The test should show that Light, Dark and the automatic value each round-trip from the stored setting, that a system change with Light or Dark stored leaves the theme alone, and that Automatic follows the Windows setting.

In the navigation handler, `itemProvider?.NavigationBarMenuItem` is read four times: once for the null check, once each for `SetActiveMenuItem` and the assignment, and once in the log message. I'm reading it once into a local `menuItem`. That way the flyout, `ActiveNavigationFlyoutMenuItem` and the log all refer to the same object, even if the property builds or changes its value between reads. When there is no item provider, the local is null and the log prints an empty name, which matches today's behaviour.

`HasDetectedFullScreenApp` currently calls `Utilizr.Win.Util.WinUtil.IsForegroundFullScreen()`. I'm routing it through `NativeMethods.IsForegroundWindowFullScreen()`. Before switching, I still need to confirm that helper is in place and reports the same result for borderless full-screen windows and across multiple monitors.